When a vendor has no feedback yet, adding the first feedback record, adding a violation and typing a date into the violation row's date cell does not reach the violation record. The grid cell shows the date, but the record's date stays empty, so the date is lost on save. The date entered should land on the violation.

The violation grid is bound to a chained binding source that follows the current feedback record. The grid rebinds itself when that source is given a new DataSource or DataMember, because Mono's grid maps columns to the list's properties only at binding time. For a vendor with no feedback, the chained list is probably bound before it has any item properties. When the first feedback record appears, the list raises only a PropertyDescriptorChanged list change, which the grid does not handle. The columns stay unmapped, so values typed into the cells are kept by the cells and never written to the items. The framework's own grid remaps on that event.

The smallest fix is in OnBoundListChanged: treat PropertyDescriptorChanged the same as a replaced list and call OnBoundListReplaced. The existing handling of an open edit on Reset remains. I also need to update the doc comments. The test opens Feedback for vendor 10002 (probably one with no feedback), adds a record and a violation, and edits grdViolationDate through the GridDatePickerControl. It then asserts that the bound cVendorFeedbackViolation's ViolationDtDisplay equals today's date.